The event wizard pages for Create List Item, Copy List Item, Create Folder and others each read their UI strings from a resource class of their own. Shared texts are therefore repeated per event: the wizard step heading, the "select a list" prompt, browser headings and site labels. CreateFolder even reaches for CreateListItemSelectListMessage. These copies can drift apart and are awkward to translate. All event wizard pages should read their strings from one common resource set at the Events level, so each text is kept once. What users see should not change.

Today CreateListItemPage1 spells out SourceCode.WebDesigner.Designer.Events.CreateListItem.Resources in full everywhere it needs text. That covers PageTitle (WizardStepHeading), the message shown when SharePointBrowser.List is empty, and the SharePointBrowser Heading, HelperText and SharePointSiteHeading it sets while loading the activity. The sibling pages in CopyListItem and CreateFolder use an unqualified Resources, which resolves to their own per-event class. Each event drags along its own copy of common strings, and that is what I want to fold into one place.

I'll point every lookup at Events.Resources instead of the long per-event path. Inside a namespace under SourceCode.WebDesigner.Designer.Events, the short form should bind to the shared class one level up. That is shorter than the full path and does not depend on which event folder the page sits in. The file also imports the differently cased Sourcecode.WebDesigner.Designer namespaces and has a using static on Page. I still need to check that nothing called Events in those imports makes the name ambiguous or binds to the wrong thing. While I'm here I'll drop the System.Net.Browser using, which this page no longer seems to need. The other event pages get the same change, along with their own stale usings. Once nothing refers to them, the per-event resource files can probably go.

The risk is a key that exists per event but is missing from the shared set, or whose text differs there. For this page that means WizardStepHeading, CreateListItemSelectListMessage, CreateListItemHeading, CreateListItemsListHeading and SiteUrl. A test should confirm each of these keys resolves in the shared resources with the same wording. It should also check that clicking Next with no list selected still shows the select-list prompt and refuses to move on.